Battle passive and effect scripts subscribe to battle events through several different sources. Some use the `BattleEventType` constants from a top-level `BattleDefine` namespace, some use `BattleDefine.EventType`, and some use an `EBattleEvent` enum. This file also pulls in `CSProto` and `IngameDebugConsole` without needing them. All of this should move to the one event definition under `Game.Bussiness.BattleDefine`, so every script registers and fires the same event identifiers.

This effect registers two listeners when it initialises. One is for the base-shield change, now `BattleEventType.TYPE_BUILD_SHIELD_CHANGE`, with the `OnShieldChangeEvent` callback. The other is for skill release, `BattleEventType.TYPE_REL_SKILL` with skillId -2, and it runs only when `supportBigMax` is nonzero. `OnExecute` returns `EventBase.OptResult` and gives back `OptResult.False` when the group index is 0. The effect relies on the old `using BattleDefine` namespace. The shared definition now sits at `Game.Bussiness.BattleDefine` with a nested `Event` set, so I switch to `using static Game.Bussiness.BattleDefine` and move the calls to `Event.base_shield_change` and `Event.rel_skill`.

If I changed only this file, I would leave the aliases in place, and sibling scripts would keep listening on a different enum. So every sibling passive moves together, and the `OnExecute` signatures become plain `OptResult`. I still need to confirm that `OptResult` resolves through the static import. I also need to confirm that `CSProto` and `IngameDebugConsole` are really unused here. A test should check that the shield-change and skill-release callbacks still fire on the new event ids, and that the early returns stay the same.